When a server operation fails, a duplex client running under Mono never gets the fault. It only accepts a reply whose action its contract names, and our error handler sends the fault with no action. Clients should receive the fault and its message, the same as they do on .NET.

Right now ProvideFault turns the exception into an untyped FaultException. Its reason is the built message and its code is "Sender". It then creates the outgoing message with a null action. The runtime's own faults carry the request's action. Under Mono, a duplex client matches incoming messages to its contract by action, so a fault with no action never arrives as a reply. The client probably just waits or times out and never shows the error. I'm keeping the untyped fault and its reason and code as they are. The only change is to pass the incoming request's action from OperationContext.Current.IncomingMessageHeaders.Action into Message.CreateMessage. I'm not declaring a separate fault action on each contract, because that would touch every contract.

OperationContext.Current can be null when the handler runs outside an operation, such as during channel-level errors. In that case I fall back to the old null action. I'll extend the summary comment to say why the action is carried. A test should check that the fault sent back from a failing operation has the request's action, still has "Sender" as its code, and still has the built message as its reason. A second test should cover the null-context path.